The root LDAP path for the Active Directory lookups is fixed in code, so pointing the tool at another directory means rebuilding it. It should read the root from an "LdapRoot" app setting, and keep using the current path when that setting is absent.

Right now the static ROOT field is built from a literal LDAP path, and every user lookup probably searches from it. I want the path to come from ConfigurationManager.AppSettings["LdapRoot"], with the current literal as the fallback through ??. That way existing deployments behave the same, and new ones only add a config key, with no extra settings class. Because ROOT is static, it is read once when the type initialises, so a config change needs a restart. The ?? only catches a missing key. An empty value would pass straight through as the path, so that case needs a look.

NPOI.POIFS.FileSystem also defines a DirectoryEntry, so I alias DirectoryEntry to System.DirectoryServices to keep the name unambiguous. The project probably needs a System.Configuration reference. A test should check that ROOT.Path equals the configured value when the key is set, and the old default when it is not.